Several parameter and local names in the dialog manager and the jackpot code are unclear or misleading. These include a jackpot filter argument called `filter2`, a single item passed around as `items`, and an unexplained cached length in the awake loop. People reading or calling `ShowJackpotSelect` and `ShowWeaponDetail` cannot tell from the signatures what these arguments mean. I want the names to state their purpose, with no change in behavior, so the dialog API is easier to use and maintain.

In DialogManager, `ShowJackpotSelect` takes `filter2` and forwards it through the queued lambda to `TriggerJackpotSelect`, which passes it to `JackpotSelectDialog.Init`. There the value picks the variant. A value of 1 asks the inventory for the first-flag items and is titled as StatTrak, 2 gives souvenirs only, and 0 gives all skins. `variantFilter` says this directly. `ShowWeaponDetail(Item items)` handles exactly one item, so the plural is wrong and `item` fits. The awake loop copies `dialogs.Length` into `len` first. That copy adds nothing here, so I can index against `dialogs.Length` inline.

These renames are purely mechanical. The parameters are positional, so callers of `ShowJackpotSelect` and `ShowWeaponDetail` should compile unchanged, unless some caller uses named arguments. I still need to search for that. The same renaming goes into `JackpotSelectDialog.Init` and its doc comment, because the comment names the parameter. It also covers `OnItemClicked`'s `weapon` to `item`, since that argument may not be a `WeaponItem`. In the jackpot code I'm cleaning up nearby names too: `JackpotRoll` loop variables and locals (`a`, `val`, `winning`) and `GamblingSideMenu.Init`'s `curr`. For `GamblingSideMenu.Init`, `curr` is an optional bool. I need to check call sites for a named `curr:` argument.

I'm leaving the `WeaponDetail` lookup as `CaseOpenResult` as it is, because its comment already explains it. Nothing in the logic changes, so no new behavior needs testing. A build, plus a quick look at the jackpot title for each filter value and the weapon detail dialog, should confirm the wiring still works.